The test APackMissingOnTheServerFailsTheDownloadWithItsError checks more than its name says. It also asserts that background downloads of extra packs keep going after the failure, and it has to wait for them. That makes it slow and harder to trust. It should cover only the failure of the main-city download step.

Right now the test sets up two packs with MakePack, "all_extra" and "monster_1". It starts the client and calls ZipBundleCtr.DownLoad for STEP.主城, then runs until error is set. It asserts that downloadedBytes is 0, that local_pack_info.txt was not written, and that App.alart.text is null. After that it runs up to 300 more steps, waiting for either all_extra.7z or monster_1.assetbundle to show up in persistent storage. This tail tests how background downloading behaves, which is a separate concern. It ties this test to download timing, and it only needs one of the two files to appear.

I'll cut the test down so it keeps only the failure assertions. The MakePack setup becomes unnecessary, because the pack the main-city step needs is absent either way. Without those packs on the server, the test depends on nothing but the missing pack. I should probably check whether another test already covers downloads continuing past an error. If none does, that behaviour deserves its own test rather than living here.